The mail scene builds its own separate tab bar with a second mail toggle instead of using the main tabs' mail toggle. The badge tree therefore hangs off that stray bar and has a single leaf, for mail only. The mail tab, its unread dot and the badge tree should live on the real main tab bar. Each main tab that has a screen should get its own leaf, so a count on one tab shows on that tab and the bar but not on the others.

Right now the mail setup creates a "Tabs" object with its own ToggleGroup and a "MailToggle" label. It assigns that toggle to `entry.mainScreensSwitcher.mailToggle` only when the field is null. So when the main tabs already exist, the scene ends up with two mail toggles. The badge root sits on the extra bar, and its one leaf is tied to an exposure object that is always added to the mail screen. The mail screen also starts inactive regardless of the tab state. I'll build this part after the main tabs. I'll take the switcher's `mailToggle`, start the screen active according to `tab.isOn`, and hang the unread dot on that toggle. The root goes on the toggle's parent. Then I walk the toggles in its group. For each one I look for a canvas child named after it with "Toggle" replaced by "Screen", and skip toggles with no such screen. I'd rather do that than hard-code mail alone, so every tab with a screen gets a leaf. Leaf ids are 2 plus the sibling index so they stay distinct from the root's 1.

The test has to follow this. The saved data now holds several badges, so `Single()` no longer works. I'll edit and check the last entry, which is probably the mail leaf. The first run clicks the mail toggle before capturing the screen, and nothing should show there. In the second run, before the click, the count must show on "MainTabs/MailToggle" and on "MainTabs", and not on "CollectToggle". After the screen shows, nothing is visible, and the saved count is back to 0.